The sampler dialogs declare their numeric editor fields with the partial name UIControls.TallalorNumericEditor. Once the sampler namespace has a UIControls namespace of its own, that name resolves to the wrong place and the dialogs stop compiling. They should build again with unchanged behaviour.

These field declarations sit inside namespace Agilent.LCDrivers.RapidControl.Sampler and refer to UIControls.TallalorNumericEditor. C# resolves that leading UIControls by searching from the innermost enclosing namespace outward. While Agilent.LCDrivers.RapidControl.UIControls is the only match, it works. The pretreatment editor code references Agilent.LCDrivers.RapidControl.Sampler.UIControls.Pretreatment, so Sampler.UIControls is found first, and it has no TallalorNumericEditor. That breaks compilation of tallalorNumericEditorDuration, tallalorNumericEditorDurationDisplayValue and the repeat editor in the other dialog.

I will fully qualify the type as Agilent.LCDrivers.RapidControl.UIControls.TallalorNumericEditor, as designer-generated code usually does. A using directive would not help, because the enclosing namespace still takes precedence for the partial name. A global:: prefix or a using alias would also work but would look unlike the surrounding declarations. InitializeComponent probably constructs these editors with the same partial name and still needs a look. The real check is that the sampler project builds and these dialogs still open and bind their duration and repeat values.